When a watched table changes, the SQL-dependency cache never drops its entries, so callers keep getting stale rows. The invalidation has to hit the exact key under which the cached table data is stored, so a data change actually clears it.

Right now, when the polling loop finds that a table's local changeId differs from the remote changeId, it calls _remove with DepencyCachePrifix plus "_" plus the table name. The doc comment on that constant claims entries are stored under the same form. GetDepencyData probably stores rows under the connection name, underscore, table name, though that needs a look. If so, the removal misses every real entry. The fix is to evict with sqlConfigItem.ConnectionName + "_" + table, which matches the store key. I could instead change the store side to use the prefix, but the connection name also keeps two connections that watch the same table name apart, and a fixed prefix would mix them.

I also need to update the comment, and I should check that nothing else still builds keys from DepencyCachePrifix. The new EnableSqlNotifications sets up the changeId table and the triggers that feed this comparison. A test should cache a table through GetDepencyData, bump its changeId, run one poll cycle, and assert that _remove gets exactly that same key.